Several mini-game screens still call GetComponent<Renderer>() on fields that probably already hold the Renderer, including in the ice-cream mix fade that runs every frame. The lookups are redundant and inconsistent with neighbouring code. Tint and fade behaviour must not change.

At startup this screen tints iceCreamMix's "_TintColor" with the selected gelato colour. During the fade it updates that tint every step so the mix's alpha is always 1 minus the ice cream's alpha. Each of these calls asks iceCreamMix for its Renderer first. The icecreamRenderers array is already used directly through .material, and I expect iceCreamMix is already typed as a Renderer, which would make the lookup a wasted call on every fade step. I still need to confirm its declaration. If it turns out to be a GameObject or Transform, I will change it to Renderer and reassign it in the inspector.

I'll use the field directly rather than caching the result of GetComponent in Start. Caching would add a second field for something the reference already provides. Going through .material still gives the same per-renderer material instance as before, so shared materials are affected no differently.

The same cleanup applies on the other screens: iceCreamMix and machineMix in GMScreen7, gelato, gelatoLayer and gelatoFill in GMScreen11, the sticks in MSScreen6 and sauceMask in PMScreen5. The check afterwards is that the tint colour and the complementary alpha fade look the same as they do now.